Loading a save slot from the pause menu does not fully bring the game back to the saved state. If an item was carried from its starting room and dropped in another room, loading puts it back in the wrong room. An item that was in the inventory when saving also turns up lying in a room after loading, so it exists twice. A load should restore the room, the player's position, the inventory, the flags, and the room each item is in. Otherwise saves silently duplicate or misplace items.

In ApplySavedState, each room snapshot's entities are matched against that room's own entity list by id. If no match is found the snapshot entry is skipped. Before this step the world is probably rebuilt from the data files, which puts every item back in its authored room. So a key authored in room 0 that the player dropped in room 1 has a room 1 snapshot, but room 1 has no such entity. The lookup fails, the entry is skipped, and the key stays in room 0. The inventory is then restored from the saved ids. Nothing takes those held items out of the rooms the rebuild placed them in, so a held key is both in the inventory and in its original room.

For the first problem, I'll keep the same-room lookup and, when it misses, search all rooms for an ItemEntity with that id. If the entity found is not in the snapshot's room, I move it there with _world.TransferEntity, from its current RoomId. I limit the fallback to ItemEntity because only items can be picked up and carried. Other entities sharing an id across rooms should not be pulled between rooms. An id found nowhere is still skipped, as it is now.

For the second problem, after the inventory is restored, I go through its slots. Each ItemEntity is transferred out of its room to -1 and its RoomId is set to -1, which matches what a pickup does to a held item. I could instead filter held ids out while applying room snapshots. But the transfer after the fact is simpler and reuses the pickup's own notion of "held". It also covers items whose room had no snapshot entry.

Edge cases: a slot saved with the key held and then loaded must leave no room holding the key. A slot saved after dropping the key in room 1 must leave exactly room 1 holding it and inventory slot 0 empty. Loading one slot after the other must not leave leftovers from the first load, which is why the test loads both slots in sequence.

The test has to exercise the real game, not a mock. It gets the save callback from the pause menu controller's OnSaveSlotSelected, the way Take1Game wires it, and reads slots back through SaveLoadService.Load into ApplySavedState. It runs in a temporary copy of Data with a small game.json: two rooms with a floor, one pickable and droppable key in room 0, and a trigger that sets the flag "got" when the player gets the key. It teleports through the debug monitor's teleport method and interacts through HandleInteract, both by reflection, and runs frames between steps. Slot 1 is saved holding the key. Then the player goes to room 1 and interacts there, and "got" is cleared before saving slot 2.

After loading slot 1, the test asserts room 0, the exact saved player position, the key in inventory slot 0, no room holding the key, and "got" set. After loading slot 2, it asserts room 1, an empty slot 0, the key only in room 1, and "got" unset. The class joins the "Graphics" collection like the other game tests, restores the working directory and deletes the temp folder on dispose. It needs the Reflection, UI and World namespaces.